If I add a shortcut into a category other than the one on screen, switch to that category, then open the add dialog again and cancel it, the desk still acts as if something was added. Cancelling should leave the desk unchanged, with only the real shortcut present.

AddMyLink opens the AddLink dialog and treats a non-null app afterwards as "a link was added". Its comment assumes app is nulled after each add. That probably does not happen on the path where the link is saved into a category other than the visible one, since such a link is only stored. So app keeps pointing at that link. After switching to its category, a cancelled dialog leaves the stale app in place, and the old link is handled again. My fix is to set app to null just before the dialog opens, not to rely on every branch clearing it afterwards, and to reword the comment to match.

I'll extend the double-click test. It adds a tb_sort category, adds "Other" into it by setting comboSort's SelectedIndex to 1, switches with MenuClick, opens and cancels the dialog, then asserts Links holds only "Other". The same pass disposes old panel controls on rebuild, the previous ErrorProvider, and the GraphicsPath objects.